The UI project no longer builds against the regenerated bridge and icon definitions. Enum members and icon identifiers it uses have been renamed, and references such as the selection invert icon and the marching-ants appearance value now fail to resolve. The selection "more options" menu and the other affected views need to compile again and behave exactly as before.

In the selection more-options container, the invert option gets its image from AppIconResources.APPICONS.SELECTION_INVERT. The marching-ants option compares the current appearance against SelectionAppearance.kMarchingAnts and sends SelectionAppearanceType.kMarchingAnts to the engine through SetSelectionAppearance. Those names now use a different convention. The invert icon is k_INVERT_SELECTION, and the appearance values are lower-camel marchingAnts on both the SelectionAppearance and SelectionAppearanceType enums. Elsewhere the same shift appears: CloudSyncStatus.offline, CoachingUserEventType.setReferenceLayer, StencilType.none, ellipse and polygon, and the duplicate-layer icon as k_DUPLICATE_LAYER.

The fix is a straight rename at each call site. It should not add aliases or a mapping layer, because the generated names are now the source of truth and wrapping them would only hide the next rename. SELECTION_ANTS is still referenced for the marching-ants icon and I leave it alone. I also keep the selection comparison and the analytics data passed with the bridge call as they are. Other members in these enums, such as the remaining STENCIL_TYPE_ cases, need a check one by one against the new definitions rather than a blanket rewrite. Renaming something that was not renamed would break just as badly. The build is the main check. Alongside it, a test should confirm that the marching-ants option is still marked Selected when the current appearance is marching ants.